The handle animation in FoodTrack stores its length in a field called _speed, but the value is how many seconds the turn takes. A larger number slows the turn down, which misleads anyone tuning it. Rename it so the name matches what it means.

In TurnHandle the coroutine counts elapsedTime up until it reaches _speed, feeding elapsedTime / _speed into Quaternion.Slerp between _first and _last. So the 0.5f in that field is a time in seconds: the rotation finishes after about half a second, and raising the value makes the handle turn more slowly. Calling it "speed" reads as the opposite. I'm renaming it to _duration rather than turning it into a true rate (degrees or fraction per second). A rate would change the loop's math and the tuning meaning for no gain, while a rename keeps the behaviour identical.

The field is private and not serialized, so no inspector values or prefab data depend on the old name. I should still check that nothing else in the class reads _speed. A test would only need to confirm the handle still goes from _first to _last over the same interval.